Turning the server's OLE Automation time numbers into dates needs an explicit `(double)` cast on `mValue` at every call site. This happens in the call-information model and the contact-absent model. The conversion should read cleanly without these casts and still give exactly the same dates as today.

Today, `dateCallConnected`, `dateCallCreated` and `dateCallDisconnected` are each built by casting the ASN time's `mValue` to double before passing it to `Common.FromOADate`. The comments say an unset time of 0 becomes 30 December 1899. The cast is probably redundant: either `mValue` is already a double, or `Common.FromOADate` accepts that type directly. Before I drop it, I still need to check the type of `mValue` and the parameter list and overloads of `Common.FromOADate`. Without the cast, overload resolution must not pick a different overload that treats the value differently.

The contact-absent model uses the same pattern for `dateAbsentStartTime` and `dateAbsentEndTime`, so I change it at the same time to keep the two consistent. A test should check that 0 still maps to 30 December 1899. It should also check that a non-zero value with a fractional part gives the same date and time of day as the old cast path did.